A group (fenzu) task never completes its cycle because each part of the system names its states differently. The scan side marks a new task one way, the lighting loop waits for another, the press handler checks for a third, and the review-station code uses yet other names. So hand-offs between stages don't line up and a zone can stall. I want one shared set of task states that every stage uses, so that a task moves from assignment through lighting, the final press, the review display and clear-down to done, and the zone then accepts its next task.

Today the lighting loop in this file only queues frames for a group whose TaskState is Start, and then moves it to AllLiang. It handles the review display when the state is LightFht, and the clear-down when it is LightTaskFht, which ends in AllLightOver. Nothing I can see sets those values where the other side expects them. The scan code hands over new tasks as 电子标签已亮 and waits for 整理完成. The press handler looks for Execute and LedState and sets TagClear and SnedOver. Each stage has its own vocabulary, so the chain breaks at every join.

Rather than add aliases or translate between names, I'll settle on one sequence for the enum and use it in every file: Default, NeedSendToWork, SendToWork, ToShowFht, ShowFht, PaiMieFht, TaskOver. Here that means the lighting loop picks up NeedSendToWork and moves it to SendToWork. The review branch keys on ToShowFht, the clear-down branch on PaiMieFht, and clear-down ends in TaskOver, which is exactly what the scan side now treats as "zone free". The press handler moves SendToWork with MxCount 0 to ToShowFht, and ShowFht to PaiMieFht. ChuLiLdFht probably needs to set ShowFht, which I still need to check. The comments here still say Start and LightFht and should be brought in line. I'm also dropping the CalvaRia.Service and OnlyOne imports. OnlyOne.Intence is still used, so a build has to confirm it still resolves.

A test should walk one group through the whole cycle, including the case where an exception during queuing leaves it at NeedSendToWork so it is queued again on the next tick. It should also check that a group reaching ToShowFht is handled in the same pass.